The circle-to-Bezier conversion in the SolraDor namespace has misspelled local names. The handle length is called `controlPointLeng`, and the converted 3D control points are called `beizers`. These typos make the code harder to read and search. Anyone looking for "bezier" misses the array that holds the control points. I want these locals spelled correctly and consistently with the surrounding names, such as `bezier2Ds` and `bezier3Ds`. The behaviour must not change: the method should return exactly the same four cubic segments it returns today.

The method computes the radius from `center` to `pointOnCircle`. It scales the radius by 0.55191505 to get the handle length and passes that length to `GetBezierPoints` with the four cardinal 2D points `up`, `right`, `down` and `left`. It then converts the resulting eight 2D handles to 3D through `localMatrix` and stores them in `beizers`. Four `Bezier3D` segments are built from the end points in `bezier3Ds`, each taking two consecutive handles from `beizers`. The only problems are the names. `controlPointLeng` is a clipped "Length", and `beizers` swaps the "ie". In a file where every other local uses "bezier", that typo stands out and defeats text search.

The fix is a plain rename: `controlPointLeng` becomes `controlPointLength` and `beizers` becomes `beziers`. Both are method locals, so nothing outside the method can depend on them. I only need to update every use inside the method: the argument passed to `GetBezierPoints` and the eight indexer reads across `bezier3Down`, `bezier3Left`, `bezier3Up` and `bezier3Right`. I am keeping the indices 0 through 7 and their pairing with start and end points exactly as they are. I am also not touching the segment naming or the ordering comments, because this change is about spelling, not structure. A broader cleanup of `GetBezierPoints` or `Bezier3D` field names would reach beyond this method and probably into other files, so I am leaving that out.

The risk is a missed occurrence. The compiler would catch that as an unknown identifier, so a successful build is the main check. A useful test would convert a known circle and compare the four returned segments against values captured before the rename. It should check start points, both control points and end points, to confirm the output is identical.